The printing samples' preview commands can't be tested headlessly. When a test triggers print preview, the modal preview dialog blocks the run, and nothing gives the test the document being previewed. Tests need to close that dialog automatically and then render and check the pages it would show.

AnswerBoxes runs an action while a 100 ms timer looks over the open forms. Each form that has Mono's msgbox_text field gets its text recorded and its DialogResult set to the given answer. A PrintPreviewDialog has no such field, so it stays open and the test hangs. Even if it closed, the PrintDocument it held would be lost. I'll add a public module-level PreviewDocument. When the timer sees a PrintPreviewDialog, it stores that dialog's Document there and closes the dialog with Cancel. It doesn't use the caller's answer, because an OK for message boxes shouldn't mean anything to a preview.

Returning the document from AnswerBoxes would change its List(Of String) result that existing callers depend on, so a shared field is simpler. The catch is that it keeps its value between calls, so each test must read it right after its own preview. The new printing tests do this: they call document.Print() with a PreviewPrintController and check page counts, row runs and the outline's bottom edge.